The trigger runtime library class is harder to read than it should be. Locals that hold a `TriggerInstanceChain` go by inconsistent names like `instance`, `instanceList` and `list`. One parameter is called `hostBy`, and the loaded trigger is called `triggerInstance`. Some type references repeat the enclosing namespace for no reason, and one assembly load stores its result in a variable that is never read. I want these names and references tidied so the loading, lookup, host-filtering and disposal code reads uniformly. Behaviour must stay exactly the same.

The class sits in `AutoMate.Triggers.Runtime`, yet the `ChainLoopingHandler` delegate, the `IsSubclassOf` check and the two lambdas passed to `ForEachChain` spell the chain type as `Triggers.Runtime.TriggerInstanceChain`. Other places write plain `TriggerInstanceChain`. Both forms resolve to the same type, so the qualified form is noise, and it makes a reader wonder whether a second type with that name exists. I'll use the short name everywhere.

Naming is the bigger readability problem. The same kind of object is called `instance` where a chain is created for one trigger, `instanceList` in `InstantiateChainsByHost`, and `list` in the disposal loop. `instanceList` and `list` are actively misleading. `InstantiateChainsByHost` also has a real `ArrayList` named `list`, which collects the results, so a reader sees both `instanceList` and `list` side by side. The disposal loop also calls a single chain `list`. I'll call every local holding one `TriggerInstanceChain` `chain`, which already matches the lambda parameter name used with `ForEachChain`. For the same reason, `triggerInstance` in the registration loop becomes `trigger`, matching the dictionary key used elsewhere, and `hostBy` becomes `host`.

In the SharePoint listener loading loop, the result of `domain.Load` goes into `SPassy` and is never read. What matters there is whether the call throws: if it does not, the loop breaks. I'll keep the call and discard the result. The `CA1416` pragma around it stays, because the platform warning concerns the call itself, not the assignment. The try/break structure is untouched, so retry behaviour is unchanged.

Renames inside a method need a scope check. In the registration loop, `trigger` must not collide with another local or loop variable in that method. The lookup method already takes a parameter named `trigger`, but that is a separate method, so there is no clash. In `InstantiateChainsByHost`, the loop variable is already `trigger`, and the new `chain` must not shadow anything there. I also need to make sure no field or property named `host` sits in this class where an unqualified reference could have meant the member. The condition compares `attribute.Host` to the parameter and reads `this.Suite` explicitly, so that looks fine. `InstantiateChainsByHost` is private, so renaming its parameter only matters if a caller in this class passes it as a named argument `hostBy:`. I'll search for that before changing it.

Logic, lock scopes and messages stay identical. On a duplicate key the first runtime still wins, and the debug message still uses the trigger's type name. `StartupInstanceChain` is still matched case-insensitively under `HostSuite.Standard`. Disposal still swallows exceptions per chain under `_InstanceChainsLock`. No other file needs to change, since nothing public is renamed.

Because this should not change behaviour, the existing tests are the main check, and everything must compile without new warnings. If coverage is thin, I'd pin down a few cases. Registering two chain types for the same trigger keeps the first. A chain type without both `Executes` and `RuntimeInstance` on its attribute is ignored. `InstantiateChainsByHost` returns only chains whose `Host` matches, plus `StartupInstanceChain` under the Standard suite. A second request for the same trigger returns the cached chain rather than creating a new one. Disposal still reaches every chain even when one throws.